GetDuplicateAsync returns the duplicate bill from the debt provider without checking it, even though duplicate-bill assertions are already configured for the manager and otherwise sit unused. Duplicate bills should go through the same validation as other results before reaching callers.

Today GetDuplicateAsync awaits _debtProvider.GetDuplicate(debt, account, facility) and hands the result straight back, and the comment there says as much. Meanwhile _duplicateBillAssertion, an IEnumerable<IAssertion<Attendance>>, is built in the constructor, but its doc comment admits only a private overload uses it and nothing calls that overload. So the configured rules never run against a duplicate bill. The fix is to call the existing Assert overload on duplicateBill before returning it. I don't want to write a second loop over the assertions, because that would duplicate logic the overload already has. I also need to update the field's doc comment so it says what the field is for now.

I still need to check a few things in that overload. It probably accepts DuplicateBill because it derives from Attendance, and I should confirm that. I should also see how it handles a null result from the provider. The manager throws whatever the assertions throw, which callers of GetDuplicateAsync may not expect yet. A test should give the manager an assertion that fails on a specific duplicate bill and check that GetDuplicateAsync raises that failure. It should also check that a passing bill is returned unchanged.